Saving system settings can leave the settings file open if XML serialization throws, which locks the file until the process cleans up. Separately, disposing the settings object does not release the list item and list title fonts, so those GDI handles leak. Both resources should be released reliably.

The save routine opens a FileStream on _SettingsFileName with FileMode.Create, builds an XmlSerializer for CSystemSettings, serializes this, and only then calls Close. If the serializer constructor or Serialize throws, Close never runs and the handle stays open, so a retry or another reader can hit a sharing error. I wrap serialization in try/finally so Close always runs. A using block would do the same, but try/finally keeps the existing l_TargetStream declaration and style. A partly written file can still be left behind after a failure, and this does not address that.

In the dispose path, each font is disposed and then set to null, for example _MenuFontActive and _DimensionFont. _ListItemFont and _ListTitleFont are missing from that sequence. I add them with the same Dispose-then-null pattern. That assumes both are always non-null at that point, like their neighbours; the initialisation code still needs a check. A test should verify that the file can be reopened after a forced serialization failure.